Some local variables in this code have names that don't say what they hold. One example is `pal2` in the plan-saving block. It reads like a leftover second copy of something, but it is simply the PAL value chosen in the form. The variable should get a name that says this, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the block that builds the `Kayit` for a new plan, the chosen PAL is read into `pal2`. The value comes from `Cevir.Ondalik(palSecim.SeciliDeger)` when `Cevir.SayisalMi` accepts the input, and is 0 otherwise. When it is nonzero it goes into the "pal" field, and when it is zero the field gets null, which matches the comment that a non-numeric PAL is stored as null. The trailing "2" suggests there is another PAL variable, but nothing nearby explains it, so it is noise. I'll rename it `secilenPal` ("selected PAL") and leave the expression and the null-on-zero test untouched.

Renaming the variable is enough. Changing the logic, for example storing 0 instead of null, would change stored data and is outside this task. The rename touches only the declaration and the use in the "pal" assignment. The reports code has the same problem and gets the same treatment in the same pass: `erteli` becomes `ertelenmisToplam` and `ekP` becomes `parametreler`. These are pure renames, so there is nothing new to test. An existing or quick check should still confirm that a non-numeric PAL saves as null and a numeric one saves its value.